Several blocks in this bar-geometry code round a bend with GetPointsRounded, project the rounded points onto a segment, and keep whichever projection lies farther away. The local names in these blocks are unclear or misspelled: aux_points, pts30, r30, p30, round50, rondedpoints, rounedpoints50, round201, rounedpoints201, round20, rounedPoints20. Readers cannot tell that these blocks all do the same thing, and the misspellings make searching unreliable. Please give these locals consistent, descriptive names so the shared pattern is obvious. Behaviour must not change at all.

I keep finding the same idiom in this file. A radius is built from a bending radius, or from a hook radius plus half the diameter. GetPointsRounded gives a list, and elements [1] and [2] are projected onto a segment with Geo.GetClosestPointBetweenPointAndLineSegment3D. Compare.GT then keeps the projection with the larger distance. The arithmetic is the same in every block, but the names differ: aux_points in one pair of blocks, pts30 and r30 in another, then round50 with rondedpoints, rounedpoints50, round201 with rounedpoints201, and round20 with rounedPoints20. Those numeric suffixes tell me nothing, and the misspellings mean a search for "rounded" misses half the uses.

The fix is a rename only. Every list returned by GetPointsRounded for a bend becomes roundedPoints. Where the radius includes the diameter term it becomes r, and where it is taken straight from BendingRadiuses it becomes bendRadius. The hook blocks get hookRadius and hookRoundedPoints, which keeps the EndHook and StartHook branches separate from the plain bend adjustments. The point taken from segmentPoints[pointIndex - 2], currently p30, becomes previous, because that is what it is. I am leaving pc11, pc12, cpoint210 and the rest alone. Some of them feed into the Segment construction, and renaming them widens the change without a clear gain.

I considered extracting a helper that returns the farther projection, since the pattern repeats almost verbatim. The blocks differ in ways that make that less simple than it looks. Some project onto a LineSegment object, and others pass two points. Some reverse the argument order of the segment endpoints. The hook blocks project against two different lines and then build Segment objects from the result. Getting one signature right for all of these is a real change, not a cosmetic one. I would rather first make the repetition readable through naming and leave any extraction for a separate step.

Scoping needs care. Each new name sits inside its own if block, so reusing roundedPoints, r and bendRadius in sibling blocks is legal C#. I do need to check that no enclosing scope already declares r, roundedPoints, previous, bendRadius or hookRadius. C# forbids a local in a nested block from shadowing one in an outer block of the same method. The comment saying UpdatePoints removed index 1 refers to BendingRadiuses[1], and it stays accurate after the rename.

Nothing outside these methods refers to these locals, so no other file should need an edit. I still plan to grep for the old spellings afterwards, to make sure no use was missed. A missed use would either fail to compile or silently bind to another variable if a name collided. Index expressions such as BendingRadiuses[i - 1], [i - 2], [pointIndex - 1], [Count - 2] and [1] must be kept exactly as they are.

For tests, the goal is to pin down that behaviour is identical. The existing geometry cases should cover bends where the absolute angle is greater than 90 at both the start and the end. They should also cover start and end hooks with hook angles above 90. The resulting point coordinates and segment lengths should match before and after the rename. If such cases don't exist yet, I'd add one bar with an obtuse bend and hooks at both ends and snapshot its computed segments.